The engine wrappers in the FenmeRix service (action, booking, inventory, transfer and billing) repeat the same verbose boilerplate. The InitNew and InitExisting handlers use numbered temporaries such as reponseMws0 and reponseMws1 that are declared only to be returned right away. The lookup helpers that fetch an engine by its unique id check the type and then cast it again. This makes a large file harder to read and review. The goal is to tidy these spots so the intent is clear, with no change at all to what callers receive or how engines are opened and closed.

Each engine family follows the same pattern twice. A handler calls InitNew or InitExisting on the engine class and checks e.DataSet. If it is null, the handler builds a StringMws from e.LastError into reponseMws0, calls e.Close(), and returns it. If it is not null, it builds a StringMws from e.UniqueIdForExtApp into reponseMws1 and returns that. The numbered suffixes suggest the two variables can clash, but they live in separate blocks of the if/else, so the numbers only add noise.

The error branch needs a local because the response has to be built before e.Close() runs. LastError is read while the engine is still open, and I don't want to assume it stays valid after closing. So I keep the local there and just call it reponseMws. In the success branch nothing happens between building the object and returning it, so I can return new StringMws(e.UniqueIdForExtApp) directly. The order of side effects stays exactly as it is now: the StringMws is built from the unique id, and the engine is not closed on that path.

The lookup helpers (ActionEngineObject, BookingEngineObject, InventoryEngineObject, TransferEngineObject, BillingEngineObject) call TryGetValue on MercatorUi.Globals.EnginesUsedByExtApp. When the id is found, they return the engine if it is the expected type and null otherwise, using an `is` check followed by a cast. The `as` operator does exactly this for a reference type. It gives the cast object or null, and it also gives null when the stored value is itself null, which matches the current expression. The engine classes are reference types, so `as` is legal here. I considered a pattern-matching form, but `as` is the shortest and clearly equivalent. The fallback `return null` when the key is missing stays as it is.

This is the same change in five engine families, ten handlers and five helpers. I'll apply it to each one so the sections stay alike and a future edit to one can be copied to the others. I won't touch the method signatures, the InitNew/InitExisting arguments, or anything the handlers return. Whether other parts of the file use the same numbered-temporary style is worth a quick look so the cleanup is consistent. I'll keep this pass to these spots unless they turn out to be identical.

Edge cases to watch: a dictionary entry whose engine is of a different type must still give null rather than throw, and `as` preserves that. A null DataSet must still close the engine after the error text is captured. A successful init must still leave the engine open and registered, so later calls can find it by unique id.

Since behaviour should not change, tests should confirm equivalence. Each InitNew/InitExisting path should return a StringMws carrying the unique id on success. On failure it should carry LastError, with Close called afterwards. Each lookup helper should return the engine for a matching id, null for an id belonging to another engine type, and null for an unknown id. If such tests already exist, running them before and after should be enough.